One test makes the installed b.txt impossible to overwrite with `chattr +i`, which only works on some filesystems and usually needs root. Elsewhere it fails or never blocks the write. The test should reliably simulate an unwritable installed file on ordinary test machines.

At present the test writes "old b.txt" into the install folder and marks it immutable with `chattr +i`. The finally block later runs `chattr -i` so the folder can be cleaned up. Setting the immutable flag normally needs elevated privileges, and filesystems such as tmpfs may not support it. On a typical developer or CI box the call probably fails quietly, because the exit code is never checked. The file then stays writable and the test no longer exercises the "server still holds it" path.

A symlink named b.txt pointing at missing/b.txt gets the same effect without special rights. Opening it for writing follows the link into a folder that doesn't exist, so the write fails. With nothing to undo, the cleanup call in finally goes away and only the process kill remains. The link is relative to the install folder. One thing still needs checking: the cleanup that deletes the folder must remove the dangling link without following it. The test should still show that the update is not applied when b.txt can't be replaced.